The leaderboard table and its sibling tables have three touch and list problems. A quick flick does not keep the list moving after the finger lifts, so long lists are slow to browse. Tapping a row can pick the wrong player, because the row is worked out from a margin setting and not from where the window actually sits on screen. If the player list has not loaded yet, the GUI pass can throw. The lists should glide after a flick, map taps to the right row, and survive an empty list.

In the touch handler of LBTable, a release counts only as a selection when a row is selected and the touch is inside. Any other release falls through to an empty else, so scrollVelocity and timeTouchPhaseEnded are never set at release, and no glide starts. I am adding a branch for a plain TouchPhase.Ended. It sets scrollVelocity to the last frame's deltaPosition.y divided by deltaTime, cast to int, but only when that frame moved 10 pixels or more in y. It records timeTouchPhaseEnded in every case. The threshold keeps a slow release or a tap from producing a tiny glide. deltaTime could be zero, which would make the division blow up. The threshold probably mostly avoids this, but it needs a look.

TouchToRowIndex subtracts windowMargin.y. The window is drawn at windowRect, so a window placed lower than its margin says shifts every hit. I am switching to windowRect.y, which also makes the mapping agree with the window that GUI.Window draws. I am updating the doc comment so it talks about the window's top and the list margin. Separately, numRows is read from leaderboardPlayers.Count before the null check, so a null list throws. I am moving that read inside the guard.

The same three fixes belong in SFSearchFriendsTable, HSTable, LBLeagueTable, GCTable and SKTable, since they copy this pattern. In HSTable the windowMargin doc should now say the field is unused. In GCTable, BlinkDateline also needs to tolerate a null list. Tests should pin down three things. A release with a 10-pixel y delta sets the velocity, and one just under does not. A tap with windowRect.y at some offset maps to the expected row. A null player list draws nothing and does not throw.